The upgrader starts SqlLocalDB in several places to unshare the instance or run a start/stop-style action. Each place stashes the executable path in a one-use local before giving it to the process. Tidy these call sites so they read the same and carry no extra locals, with behaviour unchanged.

In both spots, the unshare call and the helper that runs an action against LocalDbSharedConstants.LOCALDB_INSTANCE_NAME, the code stores CommonUtils.GetLocalDBFullPath() in a local named sqlLocalDBBinPath. That local is then used only to set p.StartInfo.FileName. It adds a line and a name with nothing to show for it. I'll assign the call result straight to FileName. The method is still called once per process start, at the same point, so the result is the same. I'm not caching the path in a field or bundling process setup into a shared helper, because this is a cleanup and I don't want to change when or how often the lookup runs.

Arguments, UseShellExecute and output redirection stay as they are. Other places in the project that launch SqlLocalDB probably use the same pattern and need the same tidy-up. Existing behaviour is the test: unshare and the action commands should still start the executable from the resolved LocalDB path with the same arguments.